Access-kind checks across the components name the same permissions in many inconsistent ways (Modify, Update, Edit, CREATE, Add, CreateNew, element-specific parent/placeholder kinds, and others). Callers should use one consistent set of access kinds, such as Create, Write, Read and ChangeState, so permission checks stay readable and agree with each other.

In this extension class, HasAccessKindToBeParentElement and HasAccessKindBePlaceholderElement call HasContextElementRequiredAccessKind with the element-specific members AccessKind.elementPAK0000000__parent and AccessKind.elementPAK0000000__placeholder. Those names are unclear and don't match the vocabulary the rest of the code is moving to. Becoming a parent means adding children under the element, so it maps to Create. Serving as a placeholder changes the element itself, so it maps to Write. The methods keep their signatures, so callers don't change.

This has to happen together with the other call sites. Command attributes move from Modify, Update, Edit and BasicDataWorker to Write. Add and CreateNew become Create. Transition becomes ChangeState, and the uppercase CREATE and WRITE become Create and Write. The enum itself still needs a look to confirm these members exist and the old ones can be dropped. A test should show that an element granting Create but not Write passes the parent check and fails the placeholder check, and that the reverse holds too.